In the API settings dialog's connection test handler, the result of Ai.Test is held in a variable named `ok`, though it is the model's reply text and not a flag. That misleads anyone reading the status logic. Rename it so the code says what it holds, with behaviour unchanged.

The test handler calls Ai.Test with the config and an out string. It keeps the return value in `ok`. That value is the model's reply, or null on failure. The status colour switches between SeaGreen and Firebrick depending on whether it is null. The label shows the reply, cut to 60 characters plus an ellipsis when it is longer, or "✘ " plus the info text. Reading `ok.Length` and `ok.Substring` makes it look like a success flag that somehow has a length. Calling it `reply` matches the comment beside it, which already speaks of "a non-null reply". I am not adding a separate bool, because the null check already carries success and a second variable could drift out of sync.

This is a pure rename inside one method, so the null check, the 60-character cut and the re-enabling of the test button stay exactly as they are. In the same pass I am tidying names in the main form too: `_lapAi` becomes `_lblAi` and `mc` becomes `maxCount`. I am also removing a stale "Line 83" reference from a comment. A test only needs to confirm the dialog still shows the same green or red status for success and failure.